Sequence code across the frameworks reads and writes `SequenceContext.SequenceParameters` through explicit `(object[])` casts. This happens in every proxy that unpacks parameters on resume and in every state machine that stores arguments back before suspending. The property always holds an object array, so each cast is noise. It also hides the array shape from the compiler and makes hand-written sequences look different from each other.

We want all these call sites to treat `SequenceParameters` directly as an object array. Behaviour should stay the same: the same parameters at the same indexes, read and written in the same order.

Today each `_Proxy_` method in this service does the same thing. Examples are `Sequence_ExecuteTransactionsRequest_Proxy`, `Sequence_LockConnectionRequest_Proxy` and the Open, Close, Unlock and Abort connection proxies. Each casts `context.SequenceParameters` to `object[]`, then unpacks positional elements into typed arguments for the matching `_Impl_` method. Elsewhere, the suspend paths write values back with `((object[])context.SequenceParameters)[0] = ...` before returning, and the proxies read those values on resume. The comments stress that the index layout written before suspending must match what the proxy reads back.

The outer cast is the only thing I intend to drop. The property is probably declared as `object[]` on `SequenceContext` now, or is being changed to that alongside this work; I still need to confirm its declaration. Once it is, the outer cast is redundant. The element casts stay: `(int)`, `(ConnectionHandle)`, `(string)`, `(TransactionRequestBase[])` and the various `...RequestParameters` types. The array holds `object`, so the typed `_Impl_` signatures still need them.

One alternative the code hints at is a typed accessor or a generic parameter bag per sequence. That would be a much larger change to the sequence infrastructure and to every generator that emits these proxies. I am not doing it. Keeping the positional array keeps the index contract exactly as the comments describe, so resume semantics cannot drift.

The same edit has to happen in every file that touches `SequenceParameters` with the array cast. That includes the FDT parameters adapter, the BaseModules sequences that store `requestId`, `port`, `handle`, `targetTree` and `mirror`, the FunctionManager, and the device application module builder. Otherwise the codebase ends up with a mix of styles. Any code generator that produces these proxies probably needs the same update, so regenerated files don't reintroduce the cast; that still needs a look.

For edge cases, the indexes and their order must not change anywhere. A null `SequenceParameters` would fail the same way before and after, since the cast never guarded against it. Tests should drive at least one sequence that suspends and resumes, for example a lock or open connection request. They should assert that the arguments written back at index 0 and index 1 reach the `_Impl_` method unchanged after resume. A clean build of all affected projects will confirm that no call site still depends on a non-array type.